GetPanelImage should name its saved XML element in the same namespace its parser registers under, which is VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Today the two sides are stated separately and could drift apart. If they do, saved panel-image nodes might not load back.

Today GetPanelImage builds XmlElementName from ElementName.GetXName(). The XmlParserFactoryMethod attribute on Create names ElementName with VirtualInstrumentNamespaceSchema.ParsableNamespaceName explicitly. So the writer depends on whatever namespace GetXName picks, while the reader is tied to the VI schema. The source-model types are being reorganised around MocCommon, and an implicit helper is the wrong thing to rely on for persistence. I will build the name with XName.Get(ElementName, VirtualInstrumentNamespaceSchema.ParsableNamespaceName), so the write side reads exactly like the read side. I will also add a using for NationalInstruments.MocCommon.SourceModel, which the file probably needs after the move.

The sibling node that exposes ErrorOutTerminal and ComponentReferenceTerminal has the same pattern and gets the same fix. Other users of GetXName in this namespace still need a look. A test should save a GetPanelImage, then check that the element is written under the parsable VI namespace and that it parses back into a GetPanelImage.